The MDX query dialog listens to long-lived events: settings changes, current pivot table changes and pivot table updates. It never stops listening. After it closes, it can still react to these events and stay in memory. It should only respond while it is loaded, and it should work again if it is loaded again.

The constructor attaches Default_PropertyChanged to Settings.Default.PropertyChanged and never detaches it. The control also has handlers for ContextManager.CurrentPivotTableChanged and ApplicationInterface.SheetPivotTableUpdate, and those are probably attached with the same lifetime. These event sources are static or add-in-wide objects, so they hold references to every dialog ever created. Closed dialogs keep running their handlers and are never collected. I'll tie the subscriptions to the WPF lifecycle instead. Unloaded detaches all three handlers, and Loaded attaches them.

Loaded can fire more than once for the same element, for example when it is re-parented. So Loaded first calls the Unloaded logic and then attaches. Removing a handler that is not attached is a harmless no-op, which keeps the count at one. The constructor subscription to Settings.Default stays as it is. Because Loaded removes before adding, it does not double up. Any constructor subscriptions to the pivot events still need a look for the same reason.

A test should pin down three things. After Unloaded, raising a settings change does not invoke the dialog's handler. After two Loaded events the handler runs exactly once. After reloading, the handlers work again.